After a collection of consultation data (データ) is loaded from XML, inserting, adding or removing an entry behaves as if the collection were empty. Loaded entries are silently dropped when the array is rebuilt, and an index-based removal can fail or hit the wrong item. Edits made after loading should apply on top of the entries that were loaded, so saved data is not lost.

Right now only the public DataCollection array is serialized as the データ element. The private ArrayDataCollection list is what Insert, Add and RemoveAt actually change, and after each change they copy the list back into DataCollection. Deserialization fills only the array, so after loading the list is empty, as the existing summary comment admits. The first Add after a load rebuilds DataCollection from an empty list plus the new item, which drops every loaded entry. Insert or RemoveAt with an index that is valid for the loaded data probably throws, because the list is shorter than the array.

The public array is the real source of truth. So I rebuild the list from DataCollection at the start of each mutating method, and then the existing logic runs unchanged. The other route is to keep the list in sync after deserialization through a hook or a custom setter. That spreads state across two places, and a public field can't intercept assignments anyway. Rebuilding costs an extra copy on each call, which is fine for small collections. DataCollection can be null before anything is loaded or added, so I fall back to an empty array. I also update the doc comment. Tests should check that after an XML round-trip, Add keeps all the loaded items, Insert and RemoveAt work with indexes into the loaded data, and calls on a fresh instance with a null array still work.